The question view model no longer lines up with the shared enums. It still uses old member names for question types, session statuses and content types, so it breaks the build. Other files that share these enums have the same problem, each with its own spelling of the same idea. I want this view model to use the current names for the open/constructed-response question type, the partial and voting session states, and web-URL content. Its behaviour should not change: open-response set-up, live versus ended results, editing the current question, loading web images, and clean-up on close.

Right now this view model checks `QuestionType.Open_response` in three places. The first is the early return in set-up, where open-response questions wait for `BackgroundImageSelectedQuestionLoaded`. The second sets `TeacherCommentViewModel.Constructed`. The third is the close path, where the constructed view's selections are cleared. It also switches on `FlowSessionStatus.PARTIAL_SESSION` and `FlowSessionStatus.RUNNING` to choose the results mode. It compares against `RUNNING` to decide whether the current question or the last question gets edited. Finally, it checks `FlowContentType.Web` to choose between fetching a remote image by URL and rewriting a local file from base64.

The neighbouring code points to the cause. Sibling files spell the same concept several ways, such as `Open`, `Constructed_Response`, `TrueOrFalse`, `NONE` and `Ended`. They are moving to one set of names: `ConstructedResponse`, `TrueFalse`, `Unknown`, `End`. The enum definitions were probably unified, and this file still points at members that no longer exist. So the fix is to rename the references. I won't touch any logic. The current names I have to use are `QuestionType.ConstructedResponse`, `FlowSessionStatus.PartialSession`, `FlowSessionStatus.Voting` and `FlowContentType.HTMLURL`.

I could add aliases to the enums or keep a mapping layer for the old spellings. I'd rather not. The other files are being moved onto the single naming, and aliases would keep the inconsistency alive. With duplicate names, which one is canonical would stay unclear. I'm also choosing not to merge the two switch cases that both set `ResultsMode.Voting`. Their explanatory comment sits on the partial case, and this job is a rename, not a tidy-up. The one meaning I need to confirm is that `Voting` really is the state the old `RUNNING` described, since the comment in the edit path talks about the session "running". If the status enum has a separate running-like member, picking the wrong one would quietly send edits to the last question instead of the current one. The same goes for `HTMLURL`: it has to be the member that means web-URL content. If it isn't, remote images would go down the base64 file path and fail.

The rest of the build has to follow. This file compiles only once the enums expose exactly these names. Any other callers still on the old spellings probably need the same treatment, including XAML converters or serialized values that store enum names as strings. Persisted data deserves a look too. If saved sessions or questions store the names as strings, renamed members may not parse back.

Tests should pin down four behaviours. A constructed-response question must return early from set-up and get `Constructed` set on the teacher comment view model. A partial session and a voting session must both produce `ResultsMode.Voting`, and any other status must take the default branch. Editing during voting must use the controller's current question. Content marked `HTMLURL` must go through the URL fetch. Closing must clear constructed selections only for that question type, and it must still work when no question was ever loaded.